Several set-piece tests in EnemyTests (the sewer's leeches, the breakable crate, the braking train, the girder and the van) build their pieces by hand in a blank level, next to a passive enemy or at the origin. That only proves the components work in isolation. It says nothing about whether the story scenes place them, wire them up and trigger them where a walking player meets them. I want each of these tests to load the story scene that holds the piece and let the player walk into it, the way someone playing would.

Right now these tests call the blank Level() and assemble everything inline. The leech test spawns a passive enemy four units out and instantiates a Leech prefab 1.5 to its left with min_x forced to 10. It waits up to 60 steps for the leech to rise above the enemy's ground box, then checks that the enemy lost life. The crate test builds a Bottle prefab with its Weapon, a Crate with SpawnPoint, tag and layer, and a Destructible with life 2. The train, girder and van tests create bare GameObjects and set TrainSlowDown, StrikerDecor and MovableDecor fields directly, with move_at_start on the van. None of this touches a real scene, so a wrong placement, a missing tag or a trigger zone that never fires in Level 1-2, 2-2, 4-1 or 5-1 would go unnoticed.

The scenes now put these pieces in place themselves. Level 1-2 gets a leech wave at x 10 behind a zone 8 before it. Level 2-2 gets a Crate at x 3 that drops a Bottle, plus a Safe. Level 4-1 gets the Train, which starts inactive behind a zone at x 0, and the Van at x 3 with its point 4 further on. Level 5-1 gets a Girder at x 3. So each test can load its scene through LevelFlowTests.Level, find the piece with GameObject.Find, and drive the player with inputs. I prefer this to keeping the hand-built pieces next to scene tests, because otherwise two copies of the wiring drift apart. The inline setup also becomes pointless once the scene carries it.

Each test needs its own adjustment. For the leeches, the victim becomes the player. I walk him with BossTests.Toward to (3, -2.8) for at most 600 steps, until any Leech stands more than 0.1 above his ground box. Then Run(90) and I assert his life dropped. The separate "jumps" assertion goes, since the bite covers it. The crate test keeps its fight loop and its assertions, including Assert.Single on Weapon. The Safe in the same scene is a Destructible with no collectibles, so the bottle should still be the only Weapon it counts.

For the train, the player first walks right for 60 frames to reach the zone. Then I step the scene until the train's x stops changing. I use Scenes.Step rather than Host.Frame so the level flow keeps running. The stop sound is the second AudioSource on the train, because the piece is created with one and a second carrying the Stop clip is added after it. The girder test walks the player right for up to 300 steps until punched, then checks that he is punched and lost life.

The van is the delicate one. Its start is no longer the origin, so I record its position before walking and compare against that position plus 4, then that position itself. The timing also shifts. The van now starts moving when the player reaches its zone, which is probably somewhere during the 60 walking frames rather than at frame zero. The 100 and 180 frame waits need checking against when that trigger lands, or the exact-equality asserts could catch it mid-move.

The tests should pin down that each piece exists under its expected name in its scene. They should also show that walking in is enough to set it off, and that the observable effect follows: a bite, a bottle dropped, the train resting at x 12 or beyond with its stop sound playing, a knockdown, and the van's round trip.